The C# interop declarations for the quameTo record interfaces cannot be used like the VB code uses them. Their interfaces expose only the record-navigation and database methods, such as Clear, Add, Find, FirstRec and LastRec. None of the record fields (timestamps, ids, statistics) or their SQL flags are reachable. This file also sits in a plain `quameTo` namespace, while the neighbouring interop files use `BelviMex.Interop.quameTo`. C# callers need to read and write each record's fields and flags through the interface, and the declarations need to build together with the rest of the interop layer.

Right now this file declares several record interfaces in a bare `quameTo` namespace. Each interface stops after LastRec. Callers can clear, add, edit, delete, find and move between records, but they cannot get at the data of a record. The VB callers work with properties like Crtm, Trtm, Edtm, User, Rfc and Dsbl, and each field has a matching Flag property typed as SQLFlagConstants. None of these exist on the C# side, so porting that code is blocked. The class declarations and the new LotSum interface file already live in `BelviMex.Interop.quameTo`. This file's namespace is out of step with them, and SQLFlagConstants and the coclasses probably won't resolve the same way until it matches.

So the first step is to move the file into `BelviMex.Interop.quameTo`. Then I append the field properties to each interface, right after LastRec. The field sets differ by record. One interface has Desc and Jods. One has Jolt and Lot. One has Jopr and Prcs. The large summary-style one has Job, Jbsm, Part, Test, Cnt, Size, Evct, Eflag, Oor, Oos, Sttm, Fntm and the statistics Mean, Min, Max, Sp, Pp, Ppk, Lsl, Usl, Lrl, Url, Tar. Every record also gets Buffer plus the common Crtm, Edtm, Trtm, Dsbl, Rfc and User. Counts and ids are int, timestamps are System.DateTime, and measurements and limits are double. Each field except Buffer gets a Flag partner.

I could reorder each interface alphabetically from the start, or spread the properties among the methods. I won't. The new LotSum file says it plainly: declaration order sets the vtable slots for early-bound calls. The methods that exist today sit in slots I must not disturb, so appending is the only change that leaves those calls working. That same warning puts a cost on the appended block. The properties are alphabetical, and I'm not confident that matches the component's own slot order after LastRec. Before anyone depends on early binding for these properties, that order still needs checking against the type library. The comment I leave also says DispIds are added "where the VB copies give them". For these properties I don't have numbers I trust, so I declare them without a DispId rather than invent values. Late-bound access to them therefore needs a look too. The existing DispIds stay as they are, including the different LastRec value (1610809419) on the larger interface.

A few edge cases are worth noting. Names like User, Max, Min, Size and Test are legal C# identifiers here, but they may shadow or confuse readers near System types, so callers should qualify carefully. Buffer is declared as an int with no flag. I'll mirror that as it is, not add a flag the component may not have. DateTime marshals as a COM DATE, which should fit these timestamp fields.

Other code has to follow. Every coclass that implements these interfaces must now declare the same members as `public virtual extern` properties, or it won't compile. The class files in the same namespace are getting exactly that block, with DateTime, int, double and BStr-marshalled strings where a record has text fields. The further files in the change probably do the same for the remaining records. Any C# code that imported `quameTo` needs its using directive updated.

A test should create each record object from the real component and cast it to its interface, to confirm the cast and the GUID still hold. It should write and read back at least one int, one DateTime, one double and one Flag property per record. It should also call an existing method such as FirstRec afterwards, to make sure the earlier slots were not shifted. A separate check comparing the declared member order and any DispIds against the type library would pin down the vtable question.